Several Str-keyed lookups in the unit and work-queue code (queued workers per role, actor features, per-role worker features, particles) use plain dictionaries with repeated try-get boilerplate. They should use the project's shared Str-keyed value map, so entries can be set and read the same way everywhere. A missing key should still read as null, and the per-role worker feature path should be exercised by a test.

Right now `AddEntityToQueueEvent` keeps `workers` as a `Dictionary<Str, List<Entity>>`. `getWorkers` uses `TryGetValue`, which gives null for an unknown role. `addWorker` checks `ContainsKey`, then calls `Add` and the indexer. The same pattern sits in `Actor.features`, `ParticlesComponent.Particles` and the two per-role feature maps on the work feature. I'm moving all of them to `Affect.ValueMap` and reading through `Get`, which I expect to return null for a missing key. That keeps callers that test for null unchanged. `addWorker` then becomes "if `getWorkers` is null, `Set` a new list, then add to it". I'm not adding a separate contains-check API.

`removeWorker`, `needsWorker` and any outside code that touches these public fields with `Add`, `ContainsKey` or the indexer still need a look and must move to `Get`/`Set`. The worker test should register a per-role completed feature with `Set` and confirm it fires for the worker. It should also check the order of animation sequences back to idle and that the worker parks at the origin.